In first person (toggled with C), our tests check internal helpers rather than what the player sees. The turning test asks whether the camera "always rotates" instead of where the body actually faces. The aiming test calls the aim helper from a made-up origin instead of firing anything. I want both to check real outcomes. The body should turn to the expected yaw after mouse movement and walking. An arrow loosed from the bow should fly from the bow toward the point under the crosshair.

Today the turning test asserts the result of `AlwaysRotateCamera()` after each mouse step. That only proves a flag flipped, not that the player's transform turned. I want to assert `transform.eulerAngles.y` directly. It should stay at 0 after a 30 unit nudge, sit at 70 after another 40, and end at 50 once I pull back 20 and walk forward with W. The aim test calls `GetAimDir` with an arbitrary origin at (0.5, 1.5, 0). That origin has nothing to do with where a real shot leaves from, so it can pass while actual arrows still miss the crosshair.

The fake `World` only simulates melee, so first it needs a bow. It will watch `IsDrawingBow()` and treat the frame where drawing stops, with `TakeInput()` true, as a loose. At that point it records `GetAimDir` from the left-hand bow position, (-0.3, 1.4, 0.4) rotated by the player's rotation and added to the player's position. Then the test exercises the same path a shot takes rather than a number I picked. Nothing should be recorded while input is blocked or while the button is still held.

The test equips what is probably the bow with Alpha2. It holds Mouse0 for one run and lets the next frame release it. In third person the arrow should go straight forward. In first person it should go from the bow to the camera's x and y on the box face at z 9.5, within 0.001. I read the camera position before the releasing frame.